The demo-button layout code in the base view builds its FrameLayout and RelativeLayout parameters with bare -2 values for width and height. A reader has to know that -2 means "wrap content." The sizing should read clearly, with no change in behaviour.

When the root view is a FrameLayout, the code creates DemoButtonsLinearLayout's parameters with (-2, -2, GravityFlags.Bottom). In the RelativeLayout branch it builds relLayoutParams with (-2, -2). Both then set LeftMargin and BottomMargin from debugLeftMargin and debugBottomMargin. The -2 is Android's wrap-content sentinel, but nothing in the code says so. It is easy to mistake it for -1 (match parent) or for a pixel size.

I'll use the WrapContent constant from each layout's own LayoutParams class, FrameLayout.LayoutParams.WrapContent and RelativeLayout.LayoutParams.WrapContent, so each line matches the type it builds. I'll leave the gravity, the margins and the branching alone. Other branches in this method may use the same literals and still need a look. This is a readability change only, and the constant should resolve to the same value. A light check that the demo buttons still wrap their content and sit at the bottom-left in both root types is enough.